In the leaderboard display code, the array from splitting each entry's user key on '?' is named as if it held a name and a rank. It actually holds the name and the user id. The misleading name should be corrected so the code reads truthfully, without changing any behaviour.

Each leaderboard record comes in as a string. The code splits it on ':' into user_score, takes the first part as userrid, and then splits that on '?'. The first element is the display name passed to UpdateText. Going by the variable userrid, the second element is probably the user's id, not a rank. The rank is computed separately, as countRecord + 1 in one loop and j + 1 in the other. Calling the array name_rank invites someone to read index 1 as a rank, so I'm renaming it name_id in both the top-records loop and the around-user loop.

This is only a rename. Indexing stays the same, name_id[0] still goes to UpdateText, and the highLightIndex logic and the break at 13 are untouched. Other uses of the same pattern elsewhere probably deserve the same name, so I'll check. A test only needs to confirm that the displayed names and ranks are unchanged.